When a quick save fails because the target folder has been removed, the user is not told. The failure should reach the user as a warning box starting "Disk full or write-access denied.", so a lost image never goes unnoticed.

Today the program's MessageReporter puts up a box only for MessageTypeHint.Warning. Everything else, including messages hinted DetailsInLogFile, goes to the console only, so a failed write is probably invisible to the user. I am widening it so DetailsInLogFile also shows a "Warning" box, and UserInformation shows an "Information" box. I prefer this to changing the hint at each call site, since the reporter is the one place that decides what the user sees.

To pin this down, the test has to run a real window with the program's MessageReporter. The window helpers Open and Run accept only a Reporter, and it is unclear whether MessageReporter fits that type. I am changing both to take IMessageReporter, with null still the default, so existing callers probably keep working. The test quick-saves to a folder, deletes the folder, snaps a frame, clicks save, and asserts that the box text starts with "Warning: Disk full or write-access denied.".